The section report model's image code no longer builds against the current image library, because its calls to image loading and saving refer to a parameter by a name that no longer matches. It needs to compile again, and it must keep the same behaviour: compressed storage where it is used today, and uncompressed storage where the original image format has to survive a round trip.

Four call sites pass the compression choice to GAC.Image as a named argument, saveUncompressed. Two are Save calls that write into a MemoryStream through a BinaryWriter and then rewind it. The other two are LoadFrom calls. Three pass false. The one that follows ResetImage passes true, and a comment there explains that the data stays uncompressed so the original format survives. The parameter on the image type is probably being renamed alongside this work, and a named argument breaks as soon as the callee's parameter name changes.

I could rename the argument at each call site. Passing the boolean by position works whatever the parameter is called, and the call sites stop depending on that name. The risk is that a bare true or false is easy to misread, so I have to keep each value exactly as it is. Before relying on position I also need to confirm that the boolean is still the second parameter of both LoadFrom and Save. A test should check two things: ImageData still returns readable image bytes, and an image loaded through the uncompressed path keeps its original format.